When a wall is drawn, the pen that paints the two end caps joining the inner and outer lines is never released. This rendering runs repeatedly, so GDI handles pile up. Each pen should be released as soon as the caps are drawn, with no change in appearance.

In the wall drawing path, the code takes the wall's InnerLine and OuterLine. It builds a new Pen in FloorPlannerCommonUtil.WallColor with width 2 and draws two lines. One joins the start points of the inner and outer lines, the other joins the end points. Then it calls DrawWidths. The Pen is IDisposable and wraps a native GDI object, but nothing disposes it. Each redraw leaves one behind until the finalizer gets to it, and during heavy repainting that can exhaust handles.

I'll wrap the pen in a using block around the two DrawLine calls, so it is disposed even if drawing throws. A cached static pen would also work, but it brings shared mutable state and would miss later changes to WallColor, so a scoped pen is simpler. DrawWidths stays outside the block because it doesn't use this pen, though it probably deserves the same check. Rendering output should be identical. A test can really only confirm that the drawing still works.